The annual waste declaration summary for a facility gives correct figures, but the code that builds it is hard to follow. It fills nested dictionaries by hand, keeps a separate lookup helper, and finds receivers by scanning a list on every shipment. That scan also gets slower as the number of shipments grows. I want the summary built in a simpler, more direct way. The output must stay exactly the same: per-code totals, receiver order, shipment counts, kilograms and UATF numbers. Then the report is easier to maintain and behaves the same for users.

The method sets the date range to the whole year. It then runs two queries against `atik_hareket`. The first groups by `atik_kodu` and `hareket_turu` and sums `miktar_kg`. The loop puts each result into a dictionary of dictionaries keyed by code, then movement type. It sorts the codes ordinally and builds an `AtikBeyanKodu` from the "devir", "uretim" and "cikis" amounts. The small `Al` helper returns 0 for any missing type. The second query reads every "cikis" row in date and id order. For each row it does a `FindIndex` by trimmed receiver name, rebuilds the record with `with` to raise the count and kilograms, and appends each new non-empty trimmed UATF number to a list.

Nothing here gives wrong output. The problem is the shape of the code. The receiver part is a linear search for every row, so it is quadratic in the number of shipments. It also mixes copying an immutable record with mutating the list inside it. A grouping expression states the intent directly: group rows by code or by receiver, then project.

For the codes I group the aggregated rows by `atik_kodu`, order the groups ordinally, and get each movement type by filtering and summing inside the group. Summing an empty sequence gives 0, which is what `Al` did for missing types. The SQL already groups by code and type, so each type matches at most one row, and summing it equals the old overwrite. Comparison with `==` is ordinal, like the old default dictionary. For the receivers I group by the trimmed `alici_tesis`. LINQ-to-objects `GroupBy` yields groups in the order each key first appears. Because the query is ordered by `tarih` then `id`, receivers stay in order of first shipment, which is what the existing comment promises. `Count()` and `Sum` replace the running totals. For UATF numbers I trim them, drop empty ones, and apply `Distinct`, which keeps first-seen order like the old check-then-add.

Once the grouping is in place, `Al` has no callers in this method. Before I delete it I still need to check that nothing else in the class uses it. `Satirlar` is already enumerated with `foreach`, so LINQ applies to it directly. The row accessors `Metin` and `Ondalik` are used the same way as before. No other code needs to change.

The edge cases to cover are these. A year with no movements should give two empty lists. A code with only some movement types should report 0 for the others. Receiver names that differ only by surrounding whitespace should merge into one receiver. A receiver whose UATF fields are all blank should get an empty list. A test should fix the ordinal code ordering, receiver order by first shipment across interleaved receivers, per-receiver shipment counts and kilogram sums, and UATF numbers deduplicated in first-seen order. Ideally the test compares against output captured from the current implementation.